The SMS sending panel can get stuck or fail in ways users notice. After pressing send, the driver controls and the send button are disabled. But if sending produces no result text, or the send work throws, the controls never come back. The user cannot send again without reopening the panel. On top of that, the background send reads the message text box and toggles the send button directly from a worker thread. That is cross-thread UI access and can fail at runtime. Sending should always leave the panel usable again, and the UI should only be touched on its own thread.

Today the send button handler disables the controls and starts SendSms through the delegate's BeginInvoke, so SendSms runs on a thread-pool thread. SendSms reads smsTextmemoEdit.Text directly, and in its SoapException handler it sets sendsimpleButton.Enabled directly. Both are WinForms accesses from a non-UI thread. SendSmsCallback also runs on the pool thread. It calls EndInvoke, which rethrows anything that escaped SendSms, and nothing catches it there. When the result is empty it just returns, and its own doc comment admits that nothing then re-enables the driver controls. The comment in the click handler points at OnShowResultsMessageBox as the place that re-enables, which is no longer accurate for every path.

I'll fetch the text through a synchronous Invoke returning a string, because SendSms needs the value before it can continue. The button re-enable in the SOAP catch only has to be queued, so BeginInvoke is enough there, and it avoids blocking the worker. In the callback I'll wrap EndInvoke in a try/catch. It logs through Log.Error and falls back to an empty string, so an escaped exception follows the same path as an empty result. That empty-result path then queues EnableDriverControls(true) on the UI thread before returning. Catching in the callback is better than relying on SendSms to catch everything, because an unhandled exception on a pool thread would take the process down.

I'll update the doc comment and the click-handler comment to name SendSmsCallback. The non-empty path still goes through the results message box, which probably re-enables things itself; I should confirm that. A test should check that an exception thrown from SendSms, and an empty result, both leave the driver controls enabled with no message box shown.